When an async click handler on a bar item throws, and the item was set to auto-enable, it stays disabled for good. The user can never retry that command. The item should always come back once the handler finishes, whether it succeeds or fails.

In this subscription, when autoEnable is set, barItem.Enabled is turned off before the handler runs. It is turned back on only after `await handler(c.Sender, c.EventArgs)` returns normally. An exception from the awaited task skips that step, so the item stays greyed out. The existing comment already admits this. The fix is to wrap the await in try/finally and re-enable in the finally block. A catch that swallows the exception would be the wrong choice, because whatever handles failures further up the subscription should still see it. Re-enabling still happens only after the handler's task completes, so the item cannot be clicked twice while a handler is in flight. Cancellation exceptions also run through finally, which is the behaviour I want.

A test should check three things. With autoEnable true, a handler that throws leaves the item enabled afterwards. The exception still propagates. While the handler is pending, the item is disabled.